The UI tests each create their own chart with a short number such as "180", "181", "182" or "183". These short numbers probably overlap with charts that other tests or existing data in the shared test database already use. When that happens, a test can pick up someone else's chart and fail depending on run order. Each UI test should get a chart number that no other test uses, so the suites can run together reliably.

Every test here calls ProgramSteps.CreateChart with a three-digit string and then builds circles, bookings, tags or history on that chart. The same pattern appears in the neighbouring UI test classes, which use numbers from 160 up to 196. I suspect the problem is that these three-digit values are too likely to match charts created elsewhere in the run. Because the tests then check things like the single accounting row or the history entries, a leftover or shared chart would make them flaky. I could generate a random or counter-based number in CreateChart instead, but that makes failures harder to trace and changes a helper that many other callers probably depend on. Putting a fixed "8" in front of each number keeps the values deterministic and keeps the old numbering readable (180 becomes 8180, 195 and 196 become 8195 and 8196), so anyone can see which test owns which chart.

The same renumbering has to happen in every UI test class that follows this scheme, not just this one. Otherwise the old short numbers stay in play and the clash can come back. Before I settle on this, I still need to check two things. First, that CreateChart and the client or chart number field accept a four-character value without any length or format check rejecting it. Second, that no other test already uses a number in the 8xxx range. The tests themselves should keep asserting the same behaviour, and they should pass both on their own and in a full run in any order.